A component ACL saved and reloaded always comes back with the Allow default permission policy, whatever policy it had when saved. A Deny default is silently lost, so access decisions after reload differ from what was configured. The ACL's default policy should survive a save and load, and ACLs saved before this should still load.

Right now WriteToStream stores only "entries", and a comment there admits the default permission policy is not persisted. ReadFromStream restores only the entries, so after a load defaultPermissionPolicy is whatever the field starts with. Per that comment, that is Allow. The fix is to write defaultPermissionPolicy under its own key next to "entries" and read it back. Other storable classes in the codebase already do this, for example the "color" value that is read only if present.

The edge case is ACL files written before this change, which have no such key. I guard the read with stream.ContainsValue, so those files keep the current Allow result instead of failing. A comment will say that is deliberate. A test should save an ACL with a non-default policy, reload it, and check that both the policy and the entries come back.